When the Bescheinigung 303 dialog is reopened for an employee, only the "gültig für" date is filled in from the stored defaults. The Wohngeld number, the >15% change fields and the training-allowance fields come up empty. Confirming with OK then overwrites the saved values. Reopening should show all stored defaults, so OK alone keeps them.

The detail frame's setup builds mVorgaben303 from EECertificate303.GetVorgabenBescheinigung303 for the current company and employee. From that object it calls only SetGueltigFuer. Every other stored default stays unset in the UI. A probable cause of the loss: when OK is pressed, the empty controls are read back and saved over the stored values. The fix is to push each remaining value from mVorgaben303 through its existing setter, right next to SetGueltigFuer. That covers WohngeldNr, AendGroesser15Proz with its GueltigAb and Grund, and AusbildVerguetung with its GueltigAb. I reuse the existing setters rather than writing the controls directly, so any formatting or dependent-control logic they have still runs. I still need to check that each setter handles an empty or default value without side effects.

The existing test stores defaults and checks GueltigFuer and the OID. I'll extend it: close the form, open it again, open certificate 1001 and press only OK. Then I assert that WohngeldNrVEdit shows "WG-4711" and that the stored Vorgaben still return that number. This pins down both the display and the round trip.